Loading the Outlook add-in settings fails in two cases. If the admin configuration writes MaxAllowedUserMentions as a quoted number, converting it throws. If a user's quick-access options include a name the admin list lacks, the load stops at that option, and the settings after it are never applied. Quoted numbers should parse, and unknown quick-access options should be skipped.

Right now the MaxAllowedUserMentions attribute value is passed straight to Convert.ToInt32 whenever it is non-empty. A value such as "5" with the quote characters included throws a format exception. The current comment already admits this. I'll strip double-quote characters before converting. Trimming would also work, but Replace copes with stray quotes anywhere in the value and costs nothing. Absent or empty values still keep the previous setting. A value that is non-numeric even after stripping quotes will still throw, and I'm not changing that here.

In the quick-access loop, each user option is looked up in AdminQuickAccessItemList with FirstOrDefault, and IsChecked is read directly. When the name is missing, the lookup returns null, and reading IsChecked throws. The outer catch then ends the entire load, so every later setting is lost. Using a null-conditional read compared with true treats a missing entry as unchecked, so the option is skipped and the loop carries on. I'm leaving the existing duplicate check and CheckBoxItem construction as they are.

Tests should cover three things. A quoted MaxAllowedUserMentions value should set the number. An empty or missing value should leave the setting unchanged. A user option absent from the admin list should be left out, while the options that follow it and later settings still load.